When a JSON payload holds a non-numeric value (a string such as "42", null, true, or an object) where the service expects an integer, the reading helpers throw instead of treating the field as missing. They should tolerate wrong types and return no value, so one odd field does not break the whole read.

TryReadInt32 checks that the element is an object and that the property exists, then calls TryGetInt32 directly. JsonElement's TryGetInt32 and TryGetInt64 do not return false for a non-Number value. They throw InvalidOperationException. So a property that comes back as a string, null or boolean makes the helper throw, when it is meant to return null. The long reader below it has the same flaw: it calls TryGetInt64 on whatever value it received.

The fix is to check that ValueKind is Number before each TryGet call. I am not wrapping the calls in try/catch, because catching exceptions for normal bad input hides real bugs and costs more. After the change, a non-number skips the exact-integer path in the long reader. I still need to check what the later fallback does with such a value, because any further numeric getter there needs the same guard. I also won't start parsing numeric strings, since that changes the data contract. Tests should cover three things. A property that is a string, null, true or an object returns null and does not throw. Integers still parse. 1500.9 still truncates to 1500.